Two things are broken for anyone not using the all-in-domain login mode. First, the built-in "List of Shares" and "List of Shares with permissions" reports come back empty when a server such as FS01 is ticked under "Select Domain/Server" in the wizard, even though that server has shares. Second, SMTP server and From address entered under Tools > Configuration Settings > E-mail and confirmed with OK do not appear when a report's E-mail dialog opens, so users must retype them every time. Both should work: the share reports should list the ticked server's shares, and saved e-mail settings should fill the dialog.

In frmBRWizard, once the user has chosen a scope, the working tables that the report later queries are filled only when ADConnectionManager.EnumerationMode is 1. For reports 2, 3, 5, 6 and 7 that means the domain-server list, and for the rest the server list. In browser mode, nothing is written, so tblReportConfig holds no scope rows for the ticked domains and servers. I want an Else branch that prepares the working tables with the ticked domains through ADTableZap(GArrDomainName) and saves the report configuration for the ticked servers through SaveReportConfiguration with GArrServerName. That way the working tables carry the ticked domains and servers in that mode too. I would rather fill the same tables the report already reads than give the report a separate path for browser mode.

Even with the rows in place, the local-store queries for Report16 and Report17 in Reports filter with "name <> null" and "detail1 <> null". A comparison with null never yields true, so those subqueries return nothing and the share list stays empty. They need "is not null", which is already the form used in the SQL Server branch just above. That applies to the ShareType filter and to both the DomainName and ServerName filters, in both reports. The joins in Report17 on DomainName, ServerName and ShareName against tblShareSecurity stay as they are.

For e-mail, GetPreviousSettings and StoreConfigSettings in DatabaseHelper open, zap and write tblConfigSettings in Valnofen.src. The report's E-mail dialog probably reads its defaults from ARKInfo.src, which would explain why saved values never show up. I still need to confirm that against the dialog's code. The fix is to point the read, the write and the Zap call at ARKInfo.src, so the settings are stored where they are read. The single-row behaviour stays: the table is emptied before the insert and only the first row is read. Existing users' settings in the old store would not carry over. I should check whether anything else still references Valnofen.src.

The tests should drive the real UI. For each of Report16 and Report17, open the wizard on "Shares and Resources" and pick the report. Select the Select Domain/Server option, expand CORP and tick FS01, then step through and confirm the selection is not cancelled. Run the report through frmBuiltinReport and assert that the distinct Share Name values are exactly Finance, Home$ and Public. A second test opens frmConfigurationSettings on the e-mail node, types the SMTP server and From address, and presses OK. It then opens a domains report, clicks its e-mail button, and checks that both values appear among the dialog's text boxes.